Nothing in the test suite exercises the document grid's right-click menu from end to end. A user who selects a document, opens the grid's context menu, chooses Delete and answers Yes to the confirmation should see that document removed from the open database. Today that path could break without any test failing, whether the menu stops reaching the Observer through the main toolbar controller or the confirmation stops leading to a real deletion. I want an automated test that drives this exact user flow against a real database and checks that the chosen document is gone.

The existing tests in this class already set up an Observer, build the main window with MakeWindow, paint the ribbon and database list, and navigate with FindItem and FindNode. None of them goes through the grid's ContextMenuStrip. The grid menu's Delete probably reaches the Observer through the main toolbar controller, not directly, so it is a separate path worth pinning down. I will reuse the same setup: LogInWithADatabase, close the database, create the Observer, set Desktop.MainForm and AppState.LoggedIn, then open Sales.gxdb from the ApplicationMenu dropdown and select the "All Documents" node.

From there I assert that moList.ItemIDList holds 2 items, record the ID of the first one and select it. Then I find the UltraGrid on the form, show its ContextMenuStrip, look up the "Delete" item and close the menu again before clicking. Closing the menu first keeps the confirmation from opening while the dropdown still holds focus.

The hard part is the confirmation dialog. It is modal, so PerformClick blocks until the dialog closes. A WinForms Timer started before the click still ticks inside the modal message loop. On each tick it walks Application.OpenForms and looks for a visible Button whose text, with the ampersand removed, is "Yes", then clicks it. Stripping "&" handles a mnemonic like "&Yes". If the dialog has not appeared yet, the tick does nothing and the next tick tries again. I dispose the timer once the click returns.

I need a recursive FindControl helper over Control.Controls, because the existing FindItem works on ToolStrip items, not buttons. For the final check I query the database directly with moSDK.GetDocuments(null) instead of the list UI. It should return exactly one document, and that document's OID should differ from the recorded ID. That proves the selected document, not the other one, was deleted from the database.